When a product's stored photo file has been deleted from the configured photo folder, opening that product's registration screen should still work. The product should open without its picture instead of failing. Users should not be locked out of a product record just because its image file went missing.

The photo path getter in basProdutoExtendidoTela returns an empty string only when Foto is blank. Otherwise it joins the configured IN_NomeFoto folder, with doubled backslashes collapsed, to the stored file name, and returns the full path whether or not the file exists. The comment says the picture box hands that path to GDI+ as it is. So a missing file probably makes the load throw, and the screen fails to open. The simplest fix is in the getter itself. I check IO.File.Exists on the computed path and return "" when the file is absent, so a missing file is treated like a product without a photo. Guarding each caller separately would spread the same check around. The setter stays as it is, so the stored name is kept.

The test extends the existing negProdutoTests case for product 000161, which already loads a 40-pixel-wide image. After that, it deletes 000161.bmp from the configured folder, reopens the registration screen through sbChamarTelaCadastro and fnPercorreTelas, closes the form, and asserts that nothing is reported.